The AddUpTotal method in ScoringController is harder to read than it needs to be. The branch for the player's hand checks its condition twice, once against the bool parameter and again against a local variable that is always true. The dealer branch also compares against that local instead of saying what it means. This adds a nesting level and makes a reader stop to work out whether the inner check can ever fail. I want the method simplified so the two branches clearly read as "your hand" and "dealer's hand", with scoring behaviour exactly as it is today.

Right now AddUpTotal declares a local youBool set to true. Inside the branch taken when you is true, it checks again whether you equals youBool. That check always passes, because we only got there when you was true. The dealer branch is reached through else if(you != youBool), which is just you being false. So the local exists only to be compared against. It adds a useless inner block and pushes the real card-summing logic one indent level deeper.

The fix is to remove youBool and the redundant inner if, and move its body up one level. The dealer branch becomes else if(you == false). I thought about turning that into a plain else, since a bool can only take the two values. I'm keeping an explicit condition instead, because it matches the comment above it, and the tail of the method may rely on the shape of that branch in ways I haven't re-checked. Either form behaves the same.

Everything else in the player path moves as-is. The foreach over cc.yourHand still adds 10 for cards numbered 10 and up and 1 for each ace, and it still sets youHaveAce on the first ace it sees. The two HandTotal(cc.yourHand) + 10 checks still set youSoft when there is an ace. The softAfterTurn bonus of 10 to yourScoreInt still applies. I'm not changing any condition, any order of statements or any of the comments, so this should be purely structural. Nothing outside this method refers to youBool, because it was a local, so no other file needs to change.

For testing, I want the existing scoring behaviour pinned down rather than anything new. An ace and a seven should give youSoft true, and 18 after a soft stick. Two aces should count the second ace as 1. A hand with an ace that would bust at plus 10 should leave youSoft false. Face cards should count as 10. Calling AddUpTotal(false) must still go down the dealer path and gate on playerTurnOver as before.